The reply handler for the Pan wheel info still tags its query result with a cast from the Operate layer's op-set enum. Net-layer replies should name the Pan data set by the same id the data layer uses. Net code should no longer need the Operate namespace.

Today this handler fills its parameter, sets Res to the reply, and sends an LJMsgDtOpSetQueryResult to MsgTarget.Data. The target set is given as (int)LJDataOpSetEnum.Pan, so the file imports Cymevel.Mercenary2.Data.Operate only for that cast. The Net handlers then depend on an Operate-side enum whose integer value merely has to match whatever id the data layer uses for Pan. I'd rather point at the data-set id held in LJDataGlobal, IdDtPan, so the number comes from one place. Keeping the cast and only tidying imports would leave that coupling in place.

Once the enum is gone, the Operate using directive is dead and goes too. I still need to confirm nothing else in the file refers to that namespace. Pan's open and get-reward replies send change results to the same set and need the same id, and the other Net replies need their matching ids as well. The main risk is a value mismatch, which would silently misroute or drop the wheel info. A test should check that this reply still lands in Pan's query path with Res set to the reply, not in the change path.